When a credit bill ID is given, the fee total read for a credit bill does not pick up the credit bill's fee posts. The join pairs the wrong column with FeePost. Credit note fee amounts and VAT should come from the fee posts the credit bill actually references.

In this file, when creditBillID is non-empty, the fee query selects FeePost.Price and FeePost.VatPercent from FeePost and CreditFeePost. It filters on both Active flags and on CreditBillID. It joins with CreditFeePost.ServicePostID = FeePost.FeePostID. That compares a service post ID with a fee post ID. It probably matches no rows, or the wrong ones, so the fee sums for credit bills come out wrong. The fix is to join on CreditFeePost.FeePostID. That is the column that names the fee post. The else branch and the SELECT list stay as they are. Only the join column changes.

The same query text is copied into many other classes in the Ekonomi namespace, so I fix every copy the same way. Each copy keeps its own parameter name casing, @CreditBillID or @creditBillID. More copies may exist and still need a look. A test should pin down three cases. A credit bill with active fee posts gets their Price and VatPercent. Inactive fee posts are excluded. Fee posts of another credit bill never show up.